The ECG graph keeps sweeping past the right edge of its 5-second time axis before restarting. The USB reader can also act on a sequence-error or next-packet message before that whole message has arrived. The sweep should wrap at the axis end, and messages should be handled only once they are complete.

Right now the packet-sending routine calls ResetGraph only when tg exceeds 6. The time axis covers 5 s, so for about a second the trace runs off the visible area. I'm changing that comparison to 5 so the reset happens at the axis end, and updating the comment with it. If the axis length ever becomes configurable, this literal will drift again, but for now a plain number matches the surrounding code.

The receive loop has a similar off-by-one. The 'S' branch tests USBL>13 but then calls USBRemoveData(15). With exactly 14 bytes buffered, it would consume a message that isn't all there. Requiring USBL>14 means a full 15 bytes must be present. The 'N' branch has no length guard at all. I'm adding USBL>1, assuming the 'N' message is two bytes, though I still need to check what that branch removes. A test should feed partial 'S' and 'N' messages and confirm nothing happens until the last byte arrives.